When Delete is chosen while the empty last row of the address grid is selected, the row is rightly kept. But the first address is added to the existing selection, so two rows end up selected. After a delete, only the first address should be selected.

mnuDelete_Click removes the first selected row only when it is not "rowLast". It then sets Rows[FixedRowCount].Selected to true, as the comment says the selection returns to the first row after the fixed rows. Setting Selected adds a row to the selection and does not replace it. When the user had "rowLast" selected, nothing is removed and "rowLast" stays selected alongside the first data row. Probably the same thing happens in other cases where a row stays selected after the remove.

The fix is to call grdList.Selection.Clear() just before selecting the first data row. The comment's intent is then true in every branch, and I don't need a special case for the "rowLast" path. In the test, after the existing assertions, I clear the selection, select "rowLast" and invoke mnuDelete_Click. Then I assert that Selection.Rows is exactly Rows[1]. That checks that only the first address is selected.